Test helpers are duplicated across test classes and drift apart. ViewsTests has its own check for whether a sound played, which only matches the source name. CombatTests has a near copy that also requires a clip. The saving tests mix direct save-then-load round-trips of options and progress with the fallback cases for a missing or broken file. I want one shared, stricter sound check and reusable input helpers on the play harness. The saving tests should keep only the default and failure cases, so each test class covers one concern.

The saving test class now covers four things. It saves options and reloads them. It checks that a missing file gives defaults. It checks that a corrupt file falls back to three presets and logs "options loading failed!". It also saves a PlayerProgress and reads it back through FileIO.LoadProgress. The two round-trip tests write straight through FileIO rather than going through the game the way a player would. I am taking them out of this class so it keeps only the default and failure handling. With them gone, the System.Linq import is no longer used here, since only the progress test called ToArray. The round-trip coverage (case-insensitive trial lookup, RankInt, endlessTopScore) probably belongs in the flows that are changing in other test files, and I need to confirm it is not lost.

The sound check has the same problem. ViewsTests matches a GvrAudioSource by the name "Sound " + name. CombatTests also requires s.clip != null. A source with no clip would pass the looser check without having really played. I am moving the stricter version onto Play as a static Sounded and pointing every view and combat test at it. This gives both classes one definition, and the view tests get the clip requirement too. The catch is that a view test might have been passing only on a clipless source, so BloodDrop, SeagullSpeak, SeagullSplat, DoorBreak, RockImpact and WeaponDisappearPuff each need a run.

Play also gains shared input helpers. Trigger presses the right trigger. MoveHandTo moves the right hand to a point. GrabAndPull grabs a FlippySwitch with the left hand and sets the lever's rotation by hand, standing in for the hinge. These let later tests drive the game without each copying device plumbing.